The credits screen's localization method is cluttered and repetitive. After every credits text field gets the current language's font, the same font assignments run a second time. Then every text field's localized string is fetched and assigned twice in a row, and each of those statements ends with a stray extra semicolon. The visible result is correct, but the method does more work than it needs to and is hard to read or extend. I want each field set up once, with clean statements, and the credits to look exactly as they do now in every language.

The localization method on the credits screen first sets the font from `lm.GetFont()` on eleven text fields. Those are the title, name and link for Kostya, Boris and David, plus the thanks title and thanks list. Right after that, the same eleven font assignments appear again. Next come eleven text assignments, each building a key from `CREDITS`, `SEP`, a person or section constant, `SEP` again, and a `TITLE`, `NAME`, `LINK` or `LIST` suffix, then calling `lm.GetText`. That whole block of text assignments is then repeated word for word. Every one of those statements ends in `; ;`, which C# accepts as an empty statement but which is plainly noise.

The cause looks like copy-paste that never got tidied up. Nothing differs between the copies: same field, same key, same call. So the second pass just overwrites the first with identical values. The fix is to keep one font block and one text block and drop the trailing empty statements. I leave the one font block that is partly visible in the context above the changed region (it ends with `thanksTitle` and `thanksList`) and delete the copy that follows it. I keep a single set of text assignments.

I could go further and fold all this into a table of field/key pairs and loop over it. The constants almost invite that. But this is meant as a cleanup that keeps behaviour identical, and the explicit per-field lines match how the surrounding code is written. A data-driven rewrite would touch the serialized fields and their wiring, so I'd rather keep it small and obvious.

Behaviour stays the same only if nothing between the duplicated calls depends on call count. Each `lm.GetFont()` and `lm.GetText(...)` call would have to return the same thing both times and have no side effect that matters. That is probably true for a lookup, but I should glance at the localization manager to confirm it doesn't cache lazily or count lookups in some way that the second call relied on. The order also stays the same: fonts are set before text, as before.

The odd field name `kdavidName`, next to `davidTitle` and `davidLink`, is unclear. Renaming it would break the serialized reference in the scene or prefab, so I leave it alone. Nothing else needs to change with this; the keys, constants and fields all stay as they are.

For testing, the thing to pin down is that after the localization method runs for a given language, each of the eleven fields holds the font from `GetFont` and the string from `GetText` for its specific key. A good check is to switch languages at runtime and confirm the credits screen updates every label, including the thanks list, with no field left stale or blank.